The sync and user-prefs code builds paths by gluing strings together with hard-coded backslashes. That covers the site's .ini file, each site's base and location folders, and the userprefs.cfg file under the user's app-data folder. This ties the code to one separator convention, and it invites doubled or missing separators when a base path does or doesn't end in one. Paths should be built with the platform's own separator, and the folder names should stay exactly as they are today on Windows.

Right now the .ini path comes from a format string with a literal backslash between dir and tmp. The base and location folders get "\\" appended after siteRow.site_name and locName. The location folder in the second loop is formatted as "{0}{1}\\{2}", and the prefs file is Application.UserAppDataPath plus @"\userprefs.cfg". Each of these assumes backslash. The .ini and prefs cases also assume the base path never already ends in a separator.

For the two standalone file paths I'll use Path.Combine. It inserts a separator only when one is needed, so it fixes both the platform assumption and the trailing-separator risk. The folder strings are different. site_path is documented as already ending with a separator, and baseFolder and locationFolder are consumed as prefixes that must end in one. Rewriting them with Path.Combine would drop that trailing separator and could change what callers concatenate onto them. So I keep the concatenation and swap "\\" for Path.DirectorySeparatorChar.

In the format call I pass the separator as an extra argument, {3}, and leave the argument order intact. I'll also update the comment that spells out the backslash. Path.Combine will discard dir entirely if tmp were rooted. That's probably impossible for a site name, but it's worth a thought.

GetCurrentImageStorageFolder elsewhere already appends DirectorySeparatorChar, so the two sides should agree. A test should check that on Windows the computed .ini, location and prefs paths are identical to the old strings, and that locationFolder still ends with a separator.